The clock cell quietly falls back to the operating system's culture when the configured default language cannot be turned into a culture. This hides a bad language setting behind a time format the user never chose. The clock should always follow the configured default language, as the calendar cell should too.

Today `_culture` starts as `CultureInfo.CurrentCulture`. The constructor then wraps `new CultureInfo(GazeSettings.Global.DefaultLanguage)` in a try/catch that swallows any exception and resets to the current culture, so the short time pattern can come from Windows rather than from the setting. The calendar cell repeats the same pattern for its day names. I am dropping both the field initializer and the local catch, so the configured language is the only source. A failure then goes to the constructor's surrounding error handling, which probably logs it, instead of being masked. The same clean-up of defensive fallbacks runs through the size-ratio cells as well.

Edge cases: an empty language string yields the invariant culture rather than an exception. A null value throws, and so does an unknown name. If construction fails, `_culture` stays null, so I need to check that the timer tick cannot run and read it before it is set. A test should check that a valid language gives its short time pattern, and that an invalid one no longer silently produces the system format.